The test host can start the game and pick a mission, but it cannot play one. Tests for the fire, rescue and follow-me missions need to fly the copter the way a player does, by holding the climb, strafe and forward axes, to points in the world, and then land on the pad to finish. They also need every mission open, not only the first. Without this, mission logic such as scoring and win states goes untested end to end.

The Host helper wraps Engine commands through Do, and for now it only starts a mission by tapping its line, pressing Go, then Escape, and running. Nothing in it unlocks missions or drives the Apache, so mission tests cannot reach later missions or any point in the map. I'll add a way to mark every mission in Config.AllMissions as open by setting the "mission_" + Id pref to 1, as saved progress would. For flight I would rather steer through the input axes than teleport the transform, because the point is to exercise the real controls and physics. Each frame I take the offset to the target in the copter's local frame and clamp z/4, x/3 and y/1.5 into -1..1 on Vertical2, Horizontal and Vertical. That is a simple proportional controller that slows as it closes in.

FlyTo loops for up to seconds × 60 frames. It stops early once the copter is inside the tolerance, which defaults to 0.4, or once Config.Step reaches 2, since the mission is over then. It always zeroes the three axes and runs half a second so the next command starts from rest. It returns whether it got there so tests can assert on it. Steer stays public so a test can chase a moving target such as the follow-me AI frame by frame. Land flies over the pad at (0, 3, 20), holds full descent, then releases. The tests should check that the step reaches 2 and the star count that follows.